The module still carries a helper that draws a triangle marker bitmap, saves it as a PNG in the temp folder and returns the path. Nothing in the project seems to need it any more. It is also careless with resources. Its bitmap and brush are never disposed, its Graphics object is released only when a save works, and any attempt that fails leaves a stray temp file behind. I want this unused marker-file code gone, so it stops adding clutter and can never be called by mistake. Everything else in the module should work exactly as it does today.

CreateTriangleIconFile builds a square 32bpp bitmap whose side is the requested size rounded to whole pixels. It clears the bitmap to transparent and fills a triangle with its apex at the centre and a base 35% of the size wide. The base sits on the bottom row for an upward marker and on row 1 for a downward one. It then tries up to ten times to save the image with Path.GetTempFileName and rename the file to a .png name. Every exception is swallowed, and it returns null when all attempts fail.

The function has several flaws. The Bitmap and SolidBrush are never disposed. The Graphics object is disposed only on the success path, so every failed call leaks it. If Save works but File.Move throws, the extension-less temp file stays on disk and the loop creates yet another one. Also, a size below 0.5 rounds to zero pixels, and the Bitmap constructor runs outside the try, so it probably throws straight to the caller rather than returning null. The contract says the caller owns the returned file, which pushes temp-file cleanup onto callers.

I could fix each of these with using blocks and cleanup of the temp file on failure. That only makes sense if something calls the function. No other code file changes along with this one, so I expect there are no callers. Polishing dead code would just keep a maintenance burden around. Deleting it is the smaller and clearer step. Before I delete it, I still need to search the whole solution for references to CreateTriangleIconFile, including any late-bound or reflection-based use, and confirm there are none.

After it is gone, some imports may be left unused. That probably includes System.Drawing.Imaging for PixelFormat and ImageFormat, and System.Runtime.InteropServices for MarshalAs. I need to check whether other members of Module1 still use them before I touch the using directives. The neighbouring members, such as InitializeCtkSqrt and the ctc/cte code above, stay as they are. For testing, the key check is that the project still builds with no missing-member errors and that existing tests pass. No new test is needed for a member that no longer exists.